The power-up code in the offline income area is hard to read. The aggregation methods that total earning, stand quality, cheaper resources, faster car selling and faster car production bonuses use a single-letter lambda parameter. Several power-up constructors name their bonus argument inconsistently and misleadingly: `earnings`, `level`, `carSellingLevel`, `cost`. The value passed in is a bonus in every case. The names should say what the values are and match across the power-up types. Behaviour must not change.

Each `GetTotal...Bonus` method filters `m_powerUps` by interface type and sums the cast result of the matching getter. Every lambda names its element `A`, which tells a reader nothing. I want every filter and every sum lambda to read as `powerUp`. Each constructor stores its first argument straight into a bonus field: `earningBonus`, `carProductionBonus`, `carSellingBonus`, `resourcesCostBonus`. Yet the parameters are named `earnings`, `level`, `carSellingLevel` and `cost`. "level" and "cost" suggest a different quantity than the one stored, and someone adding a power-up could easily pass the wrong value. Naming all of them `bonus` makes the constructors uniform.

I keep the renames purely cosmetic and do not rework the queries, for example into `OfType<T>()`. That would be tidier and behave the same, but it is more than a naming cleanup. Types, ordering, default `secondsRemaining = 0`, and the `base(secondsRemaining)` calls all stay the same. The stand-quality power-up's constructor probably deserves the same check for consistency.

One real risk is C# named arguments. If any caller writes something like `earnings: x` or `level: x`, the rename breaks that call at compile time. I need to search the project for named-argument uses of these constructors and update them. Positional calls are unaffected. Since runtime behaviour is unchanged, any tests that total each bonus type over mixed power-up lists should still pass. A test that constructs each power-up positionally and checks its getter returns the passed value would pin down the constructor contract.